Connections this LDAP code opens to the directory server are not closed in an orderly way. This happens most after a new account is created and committed, and when the connection to the main directory is tested. Sessions appear to be dropped abruptly when entries are disposed. Every place that binds, searches or writes should end its session cleanly, without changing results for callers, so the server is not left with half-closed connections.

Today each helper builds a plain DirectoryEntry: Polacz, the old-password check, UtworzObiektKatalogu, and the anonymous and authenticated branches of the other connect method. Searches build a plain DirectorySearcher on top of that entry. Nothing controls how the underlying connection ends, so disposal, especially of a freshly committed account entry, probably just tears the session down. I don't want to add close calls around every using block. Instead I'll route construction through directory-aware subclasses of the entry and searcher types, so lifetime handling lives in one place and the declared types and using blocks stay as they are. Where a new entry was just committed, I'll close its connection explicitly before the using block disposes it. I'll do the same after RefreshCache in the connection test, which still returns that entry.

That last case needs a look. The returned object must stay usable after its connection is closed, presumably by rebinding when it is next used. The anonymous bind and the bind with the user's old password have to behave as before, and a wrong old password must still fail. Separately, the DN property on LDAPPracownik and its assignment in Pracownik are going away, so I need to check for remaining callers. Tests should cover three things: creating an account and committing it, then disposing it, leaves no abrupt disconnects; searches return the same results; and the connection test still hands back a working entry.